SolutionSource does not build because three places call Open(PeldaRio) on the data-source selection dialogs just before ShowDialog, and those calls do not resolve in this project. Picking a data source should just show the dialog and use the selection, so the solution editor builds again and the pickers still work.

In SolutionSource there are three spots that create a selection dialog and then call Open(PeldaRio) inside a Try before ShowDialog(Me). Two create DialogSelectDataSource with rootSolution.DataSourceClient, and one creates DialogSelectAllDataSource with SolutionClient. After ShowDialog, each spot checks DialogOk and DataSource and uses the pick. The Open call with PeldaRio probably points at a member or value the project does not have, which stops the build. The same kind of cleanup is happening in DockStartPage, where handlers that depend on missing members are moved out of the build.

I am dropping the Open call in all three places instead of keeping it and defining PeldaRio myself. The constructor already gets the client, the image list, the "MSOLAP" provider, ColorSchema and the owner, and ShowDialog alone should be enough. I still need to check that both dialogs fill their lists on their own without Open. The Try and Finally stay in place, so the dialog still closes if ShowDialog throws. The comment that mentions Open needs to match that.

A test should open each of the three pickers, confirm that a confirmed non-Nothing selection is used, and confirm that cancelling changes nothing.